The front-end guestbook business class is out of step with the data-access library: it imports the `Obrobex.DBUtility.SqlDBHelp` namespace rather than `Obrobex.DBUtility`, which the rest of the code uses. Callers of its paged listing must also pass a keyword and tag every time, even when they only want to page by state. The import should be fixed, and keyword and tag made optional.

The guestbook BLL's `ListPage` takes pageSize, pageIndex, stateID, keyWord and tagID, and forwards them to `serviceDAL.GuestBookDAL.ListPage` along with `this.ShopID`. The DAL already treats an empty keyWord as "no text filter". It skips the tag filter when tagID is empty or "0". So callers that pass empty strings for those two arguments are only filling slots. The article BLL and DAL are getting defaulted trailing parameters in the same spirit. I'll give keyWord and tagID a default of "" here, which matches what callers already pass. Null would behave the same, because the DAL uses `string.IsNullOrEmpty`. Existing positional calls keep compiling.

The `using` has to point at `Obrobex.DBUtility`, which the other BLL files now import. The old `SqlDBHelp` sub-namespace is probably no longer the right home for what this file uses, and that still needs a look. A test should check that `ListPage(size, index, stateID)` returns the same rows as passing empty keyword and tag explicitly.